The project does not build cleanly yet. frmMain carries a private gas-value formatting helper that probably clashes with a matching definition elsewhere in the partial class, or is simply unused. I want it gone so the form compiles without changing how readings are displayed.

Today frmMain has a private GasValueAtFormat that formats a Single with 0 to 4 decimal places through Format. For any other Points value it falls back to "#0". frmMain is split across several partial files, and the same tidy-up is already removing a duplicated DelegateStr from another part. So this helper is probably defined a second time in another partial file, or it is dead code. Either way it blocks or clutters the build. I am deleting it outright rather than renaming it or making it shared, because only one copy should exist.

Before deleting, I still need to search the project for GasValueAtFormat. If another definition exists, I must confirm it has the same signature. It also needs the same fallback for Points outside 0 to 4, so that every caller resolves to it and gets identical text. If no definition remains, any caller would break, so I will check that too. A test should pin down the output for each Points value from 0 to 4, plus one value outside that range, for example 20.9 with Points 1 giving "20.9".